The bot's main window lets an operator act on accounts in three ways: the Action drop-down with its button, the right-click menu on the channel list, and the account history box, which keeps names after people leave. Only the plain whisper-through-send path has a test today, so a regression in any of the other entries, or in picking a target from history, would go unnoticed. I want one end-to-end test that drives each of these against a real connected user. It should check what the user receives, what the bot prints, and what ends up in the account database.

The existing UI test connects the harness, logs on a second account, selects it, and calls btnSend_Click by reflection. It then waits for the whisper to reach bob and for the echo in the window. Every other path that acts on an account is untested. That covers each drop-down entry behind btnAction_Click, the context menu handlers such as mnuContextPromote_Click, mnuContextDemote_Click, mnuContextDesignate_Click, mnuEditUser_Click and mnuContextStrike_Click, and targeting through drpAcctHistory with chkAcctHistory ticked.

Each of these steps is a few lines of plumbing: select the accounts, set drpAction or txtMessage, then click the handler. So I'll put that plumbing on the harness rather than inline it. There will be an Action helper that selects the accounts, picks the drop-down entry, fills the message box and clicks btnAction_Click, and a Context helper that does the same for a named menu handler. The test then reads as one line per action followed by its expected outcome.

The awkward part is confirmation. Strike and Ban ask before they act, and a modal MessageBox would hang the test thread. I'd rather not add a test-only bypass flag to the form, because the real confirmation path is part of what should be exercised. Instead, a WinForms timer on the same message loop can run while the modal is up and set DialogResult to Yes on any modal open form. It must be disposed in a finally block so it cannot fire into later tests.

For coverage, each step pins a concrete observable. Whisper and emote are checked by the raw lines bob receives. Profile, whois, user info, last seen, linked and report are checked by text in the display. Squelch is checked by the message and by the list item turning orange; bob is at index 1, after the bot. Unsquelch is checked by its message. Kick is checked by the kick line bob sees. Promote and demote are checked in the database, with Priv reaching 50 and then returning to 10. Designate is checked by the heir message. Edit user is checked by a ModifyAccount form appearing among the open forms, which needs System.Linq for Cast. Strike is checked by the ban line to bob and Status "1".

Ordering matters. The kick removes bob from the channel, so he has to rejoin Home and show up in the list again before the context menu steps, since those act on the selected list item. After the strike bans him he is gone from the list. That is exactly the case account history exists for, so I select bob there, commit the selection through drpAcctHistory_SelectionChangeCommitted, tick the checkbox, and run Whois and Ban with no accounts passed. Whois should report him in the channel Void, and the ban should leave Status "Banned".

Every wait goes through Pump or WaitFor/WaitDisplay with a timeout rather than a sleep. Database assertions made through Pump include h.Display in the message, so a failure shows what the bot actually printed.